The UI and command-line tests for TalviMex are unreliable. The command-line check runs the program's entry point inside the test process and captures the console, which probably does not reflect how the program really behaves when started with arguments. The dialog helper acts on a dialog while still looping over the open forms, which can break the loop. The worksheet test also feeds a "Title:" header line that its own expectation leaves out, so it leans on behaviour nobody asked for. It also fails to check that every toolbar command has an icon. The tests should exercise real behaviour and fail only for real faults.

Right now CommandLineModeWritesEachResultAndGoesOnPastAnError swaps Console.Out for a StringWriter and invokes the assembly's EntryPoint by reflection with four arguments, then restores the console in a finally block. That keeps everything in one process. Whatever the entry point does to the console, the process or WinForms state leaks into the xunit host, and the captured text may not match what a user sees in a terminal. I would rather start the program for real: launch it through mono with the assembly location in quotes and the same arguments, redirect standard output, read it to the end and wait for exit. The assertions on three lines and their content stay the same. Only the source of the text changes. One edge case is that I read output before WaitForExit, which avoids a deadlock if the pipe fills. The test now assumes mono is on the path, which probably suits the environment these tests run in.

The dialog helper's timer Tick loops over Application.OpenForms. On the first visible form other than the main one, it stops the timer, runs prepare and sets DialogResult, all inside the foreach. Setting DialogResult closes the modal dialog, and that changes the collection being enumerated, so the next step of the loop can throw. I will reduce the loop to finding the dialog. After it ends I return if nothing was found, and otherwise stop the timer, prepare the dialog and set its result. This means the last matching form wins rather than the first. With only one modal dialog open at a time, that should make no difference.

In MainWindowOpensFilesAndPutsEachDialogsResultAtTheCaret, the temp file starts with "Title: Sample" and a blank line, yet the expected worksheet text is just the two expression lines. The test therefore quietly requires the form to drop a header. That is not what the test is about, so I will write only the two expression lines and keep the same expected text. That ties the assertion to loading, not to header parsing.

The same test is also a good place to catch a missing toolbar icon. I will read the private toolStrip field by reflection, as the test already does for worksheet, and assert that each ToolStripItem has a non-null Image. That needs a look at whether separators or other non-command items exist on that strip, since they would have no image. The rest of the click sequence and the caret checks stay as they are.